The EFD-Reinf batch sending code does not build against the current service data. Both sending paths look up the EFD-Reinf service detail through the `Common` qualified `DadosServico`. The second path also passes the note id to `EnviaSEFAZ` in a type it does not accept. Sending must compile and resolve the correct service detail so Reinf batches can reach SEFAZ again.

Both sending methods in this class fetch their service detail with `ListaServicos.FindMidServico(Common.DadosServico.IdServDetEFDReinfEnvio)`. The service id lives in the service data class in the `Servicos` namespace, which is gaining `IdServDetEFDReinfEnvio`, along with an id for the interested-party event. The `Common`-qualified reference probably no longer points at that holder. So I am dropping the qualifier and referring to `DadosServico` directly, the same way the rest of this namespace does. I want to check that the unqualified name binds to the `Servicos` holder and not to some other `DadosServico` in scope. Otherwise it could quietly pick up a zero or wrong id, and `FindMidServico` would return the wrong service or none.

In the second method, `idNota` does not match what `EnviaSEFAZ` takes, so I am casting it to `int` at the call site. I am not widening `EnviaSEFAZ`, because other callers probably already pass an `int`. If `idNota` is nullable, the cast throws when it is null. I need to confirm the callers always supply it, or handle that case. A test should pin that both paths pick the EFD-Reinf service detail by that id. It should also check that the note id reaches `EnviaSEFAZ` unchanged, and that reply line breaks are still stripped before logging.